The ghost shop sells items that are supposed to boost fever time, but buying item 8 has no effect today: fever from the gold turtle always lasts 30 seconds. Owning the item should lengthen fever by its value in percent, so the purchase actually pays off.

Today feverTime counts s down from a fixed 30, showing the remaining seconds in label_Time and waiting one second per step. Only after that does the speed drop back. Nothing reads the ghost shop, so item 8's value is ignored. The other ghost shop items (fishing speed, boat speed, fish price, lottery, capacity, bowl) are being wired the same way: 100 plus the item's value, as a percent multiplier. I follow that pattern and raise the loop's starting count to 30 * (100 + getGhostShopItemValue(8)) / 100, instead of adding the value as raw seconds.

The multiplication comes before the integer division, so a value of 50 gives exactly 45 and the label starts at "Fever time x2  45s". A value of 0 keeps 30. Odd results truncate to whole seconds, which is fine because each step is one second. The x2 speed itself stays untouched. I update the class summary to mention item 8. A test should set item 8 to 50, start the gold turtle's fever and check that the label reads 45s.